Calls to SafeItem that pass a SqlDataReader with a String or value-type default do not compile: the compiler finds the call ambiguous. Such calls should compile and read columns exactly as the DbDataReader versions do, so callers need no casts at each call site.

In DatabaseMethods, SafeItem has an Object overload plus DbDataReader overloads. A SqlDataReader combined with a String or value-type default fits both, and neither wins, so the call is ambiguous. Removing or renaming the Object overload would probably break callers that rely on it. Casting to DbDataReader at every call site would work but would be noisy and easy to forget. So I'll add overloads that take SqlDataReader directly. They are the most specific match, so they win resolution. They cast to DbDataReader and hand off, so behaviour stays in one place.

String needs its own overload, because a `T As Structure` generic can't cover it. The generic overload covers value types. Both must cast with DirectCast before forwarding, otherwise they would resolve back to themselves and recurse. The generic overload also passes `Of T` explicitly. Other reference-type defaults with a SqlDataReader may still hit the ambiguity, which still needs a look. A test should check that SqlDataReader calls with a string and with an integer default compile. It should also check that they return the same values as the DbDataReader path, both for present columns and for missing or null ones.